The positioning subscription in this shapes behavior computes several values that are never used: a centre offset from half the width and height, a point count, an average point built from them, and the last point's Y. This makes the placement logic harder to read. It should be reduced to only what actually sets the element's left and top, with placement behaving exactly as it does now.

Inside the Subscribe callback, the code computes c1 and c2 as half of ActualWidth and ActualHeight, c1c2p as the point count, and an averagePoint built from those. It then computes averageX and averageY separately and passes only those to Canvas.SetLeft and Canvas.SetTop. averagePoint, c1, c2 and c1c2p feed nothing else, and lastYPoint, taken from o.LastOrDefault().Y, is also unused. averagePoint's X matches averageX, but its Y is the plain mean Y minus half the height, while averageY uses the two smallest Y values from o minus the full height. Keeping both versions side by side invites confusion about which one is meant.

I'm deleting the dead locals and keeping averageX and averageY and their comments as they are. I'm not switching to averagePoint, because its Y would move the element. Removing lastYPoint also drops an extra LastOrDefault pass over o, and nothing depended on it. A test should confirm the placement is unchanged: points at X 100 and 200 with width 40 still give a left of 130, and top is still the mean of the two smallest Y values minus the height.